The elevation adjustment tool gets several labels wrong. Negative elevations lose their sign, so "-2.50" is shifted as if it were 2.50. A label with a very long digit run makes the command fail. On machines with a comma decimal culture, "105.25" is misread, and results can come back with group separators, as in "1,234.5". When the same number appears twice in a label, the wrong spot can change. MText labels lose their formatting when written back. Clicking a column header to sort can write values onto the wrong entities. Labels should keep their text, sign and formatting, with only the number shifted.

Today the grid handler pulls numbers out of each label with the pattern \d+\.?\d*. A leading minus is never part of the match, so a negative elevation is shifted the wrong way and its sign stays outside as plain text. Integer matches go through int.Parse, which throws once the digit run is longer than an int can hold. Decimal matches go through double.Parse with the current culture, so under a comma decimal culture "105.25" is read wrongly. The result is formatted with N, which adds the culture's group separator and decimal mark. Then originalText.Replace swaps every occurrence of the matched string, not just the one that was matched. A label like "12 / 12.5" would have its "12" rewritten inside "12.5" as well.

For the sign, I allow an optional minus before the digits, with a negative lookbehind on \w. A hyphen that follows a letter or a digit is a separator, as in "C-12", not a sign. Integers are parsed as double, which takes long digit runs, and every parse and format uses the invariant culture. I switch N to F, which keeps the label's own number of decimals and drops grouping, so 1234.5 stays "1234.5". For the write-back I use rx.Replace with a count of 1, which rewrites only the first match. numeroEncontrado is probably taken as the first match of the same rx, but I still need to check that. If it is something else, this would change a different number.

MText is the harder case. The grid loads MTextEntity.Text, which has the formatting codes stripped, and the save writes that plain text straight into Contents, so every code is lost. Rebuilding the codes around the new text would mean parsing the MText markup, which is too much for this. Codes come before the text they format, so I look up the original plain text with LastIndexOf in Contents, using an ordinal comparison. If I find it, I replace just that span. If I don't, the text is split or escaped by codes, and I fall back to writing plain text, but only when the value really changed. That way a label the user didn't touch keeps its formatting. The comment where the MText rows are loaded needs to describe this new behaviour.

The save loop depends on row i matching ids[i]. Its comment says the grid can't be sorted, but DataGridView text columns sort automatically by default. So I set SortMode to NotSortable on all five columns, ColOriginal, ColNew, ColX, ColY and ColZ. That makes the comment true, and I'll note the reason next to it.

There are some edge cases to keep in mind. Math.Round on a small negative can give negative zero, and depending on the runtime F0 may print it as "-0". That's worth checking. A match that ends in a dot, like "12.", gives zero decimals through Split and comes out as a whole number, which seems fine. Labels whose MText contains escaped characters such as backslashes or braces won't be found by LastIndexOf, so they take the plain-text path.

Tests should cover these points. "-2.50" with +0.5 should become "-2.00". "C-12" should shift only 12 and keep the hyphen. A value with a thousand-plus magnitude should format without separators under de-DE and en-US. A digit run longer than an int should not throw. "12 / 12.5" should change only the first number. An MText with a leading color or height code should keep that code after saving. The grid headers should no longer sort.